When the tag file has changed on disk, the tag modify dialog can open while no row in the tag list is selected. Confirming a pick then crashes, because the code reads the first selected row after the dialog closes. This case should be handled without a crash, leave the rows unchanged, and be covered by a test.

After the tag dialog returns OK, the handler reads listViewTag.SelectedItems[0].Index as the base row to fill. The check before the dialog only requires a selected row when the tag file is unchanged. If the file was touched, the dialog still opens with nothing selected, and the index read fails. I could tighten that earlier check. But the file-changed path deliberately opens the dialog anyway, probably to reload tags. So the simpler fix is to guard at the point of use: if SelectedItems.Count is 0, return without filling anything. I'll also rewrite the comment so it says this.

The test extends the existing dialog sequence. It clears the row selection, bumps the last write time of tags.csv by one second so the file counts as changed, clicks buttonTagModify, and picks in the picker. It should then assert that row 5 still holds "Tank1.Temp". That pins down both the absence of a crash and the fact that no row was filled.